Downloading a map area a second time fails once tiles from that area have been read offline. The new package should unpack over the existing cache, report "下载完成" and keep serving the same tiles, so that users can refresh an area they have already browsed without clearing anything first.

Each tile read opens the bundlx index, and then the bundle, with a plain FileStream. The index readers never dispose their streams. In GetImageFromBundle the stream is closed only inside the try, after a successful read. A read error is swallowed, and that path leaves the handle open. After tiles have been browsed, the cache files are probably still held open, so unpacking a fresh package over them fails. I want every stream released on every path, including early returns and swallowed errors. A `using` declaration on each FileStream does that without restructuring the methods. The existing fs.Close() can stay, since closing twice does no harm. I also drop the part of the comment that says the stream closes only on success.

The test downloads two neighbouring packages, 350605 and 350606. It reads a tile that exists at Caches.Row and one that is absent at Row + 1, which should return null base64. That missing-tile read probably covers the early-exit path. Then it downloads both packages again, asserts "下载完成" each time, and reads the existing tile once more to confirm that the cache still serves it.